After the curved-surface correction runs on opto comb data, the resulting heights are labelled in nanometres, not micrometres as the other opto comb filters use. Running the correction a second time then misreads the scale of the first run's output. The correction's output should carry the correct micrometre unit.

Right now, once the surface fit finishes, the curved-surface correction builds a new Calibration from the BinFormatHeightData's DataCalibration and DataMinValue, and it tags the result with CalibrationUnit.Nanometer. It builds this after the fit on purpose, because removing the surface shifts the minimum value. The unit, though, disagrees with the opto comb filters, which treat heights as micrometres. A second correction pass fits the heights produced by the first, so the mislabelled unit carries into the next run and probably distorts both the fit and the displayed values by a factor of a thousand.

The fix is to pass CalibrationUnit.Micrometer in that constructor and leave the calibration value and minimum as they are. I'll also update the comment so it says why the unit must match. A test should run the correction twice on the same data and check that the second result's unit is micrometres and its values stay on the same scale.